The BER real-time readout no longer compiles. The code still compares `sharedVariables.EyeMode` against the old `EyeSupported.EYE_NRZ` value, but the eye mode is now typed as `EyeMode_ML4004`. NRZ links must still have their total bit count doubled so the BER figures stay correct.

In both BER paths, the `ReadBERRealTime` path and the `BERValue` path, `TotalBits` is computed as `lineRate` × 1e9 × the elapsed time. It is then doubled when the eye mode is NRZ. That check still refers to `EyeSupported.EYE_NRZ`, while `EyeMode` is now of type `EyeMode_ML4004`. Other code already casts into it, for example `(EyeMode_ML4004)tmpVal` when loading the TX mode. So the comparison uses a mismatched enum and breaks the build. I'll keep the doubling logic as it is and point both checks at `EyeMode_ML4004.NRZ`. I don't want to cast through integers, because that would quietly depend on the two enums sharing numeric values.

Other files are also settling on enum member names, such as `Pam4` in place of `PAM4`. So before building I still need to confirm that the NRZ member is really spelled `NRZ` in `EyeMode_ML4004`. A test should check that `TotalBits` is doubled in NRZ mode on both paths and is not doubled in PAM4 mode.